The infectious-disease report test for UGY seeds its own BNO row before running, so it never checks against the BNO list the application actually ships. It therefore cannot tell whether an entered code is validated against real reference data. The test should rely on the shipped list instead. It should show that a code the list lacks is rejected with the "valid BNO code" message, and that a listed code is then accepted and queued for EESZT with its structured document.

Today UGY12_InfectiousDiseaseReport_IsQueuedForEESZT inserts 'A0800' into the BNO table by hand, types it into the report dialog, presses "Új bejelentés" and "Beküldés", and checks the queued row and document. Because the row is planted by the test, the test passes whatever the real reference data contains, and it never exercises rejection of an unknown code. The sibling tests for GP and CO drop the same kind of hand-made BNO or drug row and rely on the shipped data. My test should do the same. Relying on that data assumes the shipped BNO list does contain A0800, which the CO test's expectation of the list's own name suggests.

I stop inserting the row. The dialog first gets "A0860", a code I'm assuming the shipped list lacks, and I press "Beküldés" once. That should produce a message ending with "Adja meg a fertőző betegség érvényes BNO kódját!". Then I switch the text to "A0800" and submit again. The test pins down three things. Dialogs.Messages contains that warning. The listed row still reads Minta Mária, 111 111 110, A0800, 12345, "Beküldésre vár". The EESZTTasks 'SZ' document contains A0800. I match the warning with EndsWith so that any prefix on the message does not matter.